In AICharacter's reaction to damage from a car, the local holding the car's GTAVehicleAdapter is named humanDriver. But it is the vehicle, not its driver, and the real driver is looked up separately through CarSeatsSystem. Rename it so the code reads correctly and readers do not confuse the two.

When the damage source sits under a CarLife, the code takes the GTAVehicleAdapter from the car's transform and stores it in a local called humanDriver. It then checks CarSeatsSystem.HumanDriver for null and returns early if no one is driving. With a ranged weapon it attacks CarSeatsSystem.HumanDriver; otherwise it calls GetOutFromCar with the adapter. Two different things both read as "human driver" here, one the vehicle and one the seated person. A reader could easily think GetOutFromCar receives the driver.

I'm renaming the local to vehicle and updating its one use in the GetOutFromCar call. Behaviour stays the same, because only the name changes and the lookups and branches are untouched. I'm not going to cache the repeated GetComponentInChildren<CarSeatsSystem>() calls in this pass, so the change stays a pure rename. Nothing outside this method refers to the local, so no other code needs to change and no new test is needed.